Server replies that are just a three-digit code with no text after it, such as "250", make `Parse` fail with an `ArgumentOutOfRangeException` rather than being accepted. Such a reply should parse normally, keeping its number and using an empty message.

`Parse` takes the first three characters as the reply code and then calls `Substring(4)` to skip the separator and read the text. For a three-character reply like "250", index 4 is past the end of the string, so `Substring` throws `ArgumentOutOfRangeException`. The surrounding handler only catches `FormatException`, so that exception escapes instead of a valid code being recorded. The existing comment even admits this. A four-character reply like "250 " already works, because `Substring(4)` returns an empty string there.

I'll guard the message extraction: if the response is longer than four characters, take and trim the tail; otherwise use `String.Empty`. This keeps the number parse, `_raw` and the `ReparceResponceMessage` call as they are. I'll also reword the comment to say the text may be missing. Tests should check that "250" gives number 250 and an empty message, that "250 " behaves the same, and that "250 OK" still yields "OK".